On Apple TV the input system ignores the platform. It always uses the generic keyboard and joystick handling, so the Siri Remote and tvOS controllers do not drive movement and rotation properly. tvOS needs its own handling so the game can be played there. Other platforms should use the joystick handling intended for them.

Right now `OnCreate` always builds a `KeyboardInputStrategy` and a `BaseJoysticInputStrategy`, whatever the platform. It then subscribes `OnStickMove`, `OnStickMoveEnd`, `OnStickRotate` and the rest to the controller strategy's events. tvOS input, from the remote's touch surface and its buttons, doesn't map well onto that generic joystick path, so tvOS needs its own keyboard and controller strategies. On every other platform I want the controller side to be the `ETJoysticInputStrategy` rather than the base one.

I'll branch on `Application.platform == RuntimePlatform.tvOS` at creation time and leave the event wiring after the branch untouched. I'm not using compile-time `#if UNITY_TVOS` here because the runtime check keeps one code path compiling everywhere. That only works if the tvOS strategy classes compile on all targets, which still needs a look. Both new controller strategies have to expose the same movement and rotation events as the base type, because the subscriptions that follow depend on them. A test should check that each platform gets the right strategy pair and that stick events still reach `OnStickMove` and `OnStickRotate`.